The encounter deck view still shows its face-down top card after the floor's encounter pile is empty, so the player sees cards that aren't there. The top card should show only while encounters remain. The view also duplicates the remaining-count text that another component already displays.

Right now `EncounterDeckView.Sync` only writes `_deck.Cards.Count` into the `EncountersLeft` Text, and it never touches `TopCard`. So once the pile runs out, the top card keeps sitting there with nothing under it. Counting is now `EncountersRemainingButton`'s job, so the count text in this view is redundant. I'll drop the `EncountersLeft` field and the `UnityEngine.UI` import it needed. Then `Sync` can drive `TopCard.SetActive(_deck.Cards.Count > 0)`, and I'll update the class summary to match.

I'm toggling the GameObject rather than swapping sprites because an empty pile should show nothing at all. The boundary is exactly zero: a single remaining card still shows. Any scene or prefab that wired `EncountersLeft` will lose that reference and needs a look, as does anything that draws "from above the top card" while it's inactive. A test should cover three things: with one card the top card is active, after the last draw it goes inactive, and adding cards back reactivates it.